AnbarZayeat, the waste-warehouse picker that FBFroosh opens, reads the SERVER, BANK, USER and PASSWORD app settings from App.config with its own configuration lookup, which duplicates what Login already does. Both should share one source for these settings, so the picker and the login can never disagree about which database they connect to.

Today the AnbarZayeat loader opens the exe configuration itself through ConfigurationManager.OpenExeConfiguration on its own assembly location. It pulls SERVER, BANK, USER and PASSWORD out of AppSettings and builds the SqlConnection string from them. Login already holds that same collection in a static Settings field, read once, and reads single keys through a Setting(key) helper. That helper is private, which is probably why this form repeated the lookup. I'll make Login.Setting internal so the form can call it, and build the connection string from four Login.Setting calls. The form then no longer needs the System.Configuration using, and its header comment should say it reads the settings through Login. I'm reusing the existing helper rather than adding a new shared settings class, because Login already does exactly this job.

The shape of the connection string stays exactly as it is. A missing key still fails, now inside Login.Setting, and the existing try block still catches it as before. Other forms that open configuration themselves may want the same treatment, but that still needs a look. A test should pin down that the form lists Tbl_Anbar with the same App.config that Login uses.